In the server test suite, the logic for waiting on an agent's next queued message exists twice. Shell-step tests call a private helper that polls only for Unix shell executions. The load-test setup repeats the same poll-sleep-timeout loop inline for load-test executions. If someone changes the wait behaviour in one place, such as the timeout or the poll interval, the other place silently goes out of step. The test class should have a single way to wait up to 30 seconds for the next execution of any requested type. Both shell and load tests should use it, and their behaviour should stay as it is today.

Today `NextShellStep` starts a stopwatch and calls `GetAndDeleteMessagForAgent(_code, typeof(UnixShellProcessElementExecution))`. If that returns null it sleeps 500 ms and tries again, stopping after 30 seconds. The load-test setup method, which runs the scenario with "Load" and logs the agent in, copies that loop almost line for line. The only difference is that it asks for `typeof(LoadTestProcessElementExecution)` and casts the result to that type. So the two copies differ only in the `Type` argument handed to the engine call.

I'll make the helper take the execution type as a parameter and give it a neutral name, `NextStep`. The shell call sites will pass `typeof(UnixShellProcessElementExecution)`, and the load path will pass `typeof(LoadTestProcessElementExecution)` and cast the result. I could instead add a generic `NextStep<T>() where T : ProcessElementExecution`, which would drop the caller's cast. But the engine API already takes a `Type`, and the existing helper already returns `ProcessElementExecution` and relies on casts. Passing `Type` through keeps the helper a straight pass-through, so I'll do that. The summary comment also needs to say "step of the given execution type" rather than "shell step".

There are edge cases around timeout and casting. The inline loop returned null when it timed out, and the shared helper must do the same. The casting order also changes. The old code cast the message straight to `LoadTestProcessElementExecution` inside the loop. Now the cast to `ProcessElementExecution` happens inside the helper, and the cast to `LoadTestProcessElementExecution` happens at the caller. If the engine honours the type filter, either order gives the same result. A null still casts to null, so a timeout returns null exactly as before. The two shell call sites, in the script loop and in the currently-executed-task check, only need the extra argument. I should make sure `System` is imported for `Type`. It probably already is, given the `TimeSpan` usage, but it still needs a look.

This is a test-only refactor, so no new test is needed. The existing tests are the check. The shell tests must still receive `UnixShellProcessElement` steps whose `ScriptContent` matches the expected scripts, in order. The load-test setup must still return a non-null `LoadTestProcessElementExecution` within 30 seconds. Running the shell and load tests before and after the change should confirm that behaviour, timeouts included, has not moved.